When a build finishes or is aborted, the main window drops its AppDomain in the background. Nothing stops two unloads from overlapping, and nothing stops a new build's domain from being created while an old one is still being unloaded. Under Mono with debug information loaded, this overlap can crash the process. It is most likely when builds are started back to back or a project is closed right after a build. Unloads of finished build domains should happen one at a time. A new build, or closing the project or window, should wait a bounded time for pending unloads to finish, without freezing the UI indefinitely.

Right now `UnloadBuildDomain` hands `AppDomain.Unload(domain)` to a `ThreadPool.QueueUserWorkItem` delegate and returns. The point is sound: the unload aborts the build thread, which Mono leaves waiting in EndBuild, so the unload can take a while and the window must not block on it. The gap is ordering. Pool work items can run concurrently, so two unloads may overlap. The code that starts a build goes straight from `ShowPane(_formConsole)` into creating the new `BuildSession`, so a fresh domain can be created while the previous one is still unloading. Mono with debug info loaded can crash in exactly those overlaps.

I will stop using the pool and give each unload a dedicated background thread, named so it is recognisable in a debugger. Each new thread first joins the previous unload thread, taken from a static `_unloadThread` under `_unloadLock`, so unloads form a chain and never run in parallel. The lock also makes reading and replacing `_unloadThread` atomic when two unloads are queued close together. A single long-lived worker with a queue would also serialise the unloads, but it is more machinery than needed. Joining the predecessor keeps the chain implicit, and the latest thread then stands for "everything pending is done". That makes waiting simple. A new `WaitForBuildDomainUnload(int)` reads `_unloadThread` under the lock and joins it with a timeout. It returns true when there is no thread yet, and false on time-out.

The wait is needed in two places. The first is before a new build creates its session, right after the console pane is shown. The second is after `AbortBuild()` when the project goes away or the window closes. I will bound both waits with a new `cUnloadTimeoutMs` of 10000, alongside the existing `cStopTimeoutMs`. A hung unload then delays the UI but never freezes it for good, and after the time-out the build proceeds anyway. That is a deliberate trade-off: the crash risk remains only for an unload that is truly stuck. The threads are background threads, so an unfinished unload does not keep the process alive at exit. An exception from `AppDomain.Unload` is still logged as a warning, and the chain continues because the next thread simply joins a finished thread. The early returns in `UnloadBuildDomain` before the domain is taken stay as they are.

Tests should check three things. First, unloads of several sessions run strictly in order, with no overlap. Second, `WaitForBuildDomainUnload` returns true immediately when nothing was ever unloaded, and true once all pending unloads finish. Third, it returns false when an unload outlasts the timeout. Exposing the method as `internal` makes it reachable from the test assembly, and tests that start builds back to back can call it to settle between cases.